The bookmaker auto-surf step classes no longer build reliably. They refer to start types through the short form `AutoSurf.StartType...`. They also use `Constants` without qualification. Both names can now bind to the wrong symbol, or become ambiguous, depending on which namespaces are imported. That breaks compilation of the whole bookmaker automation set. I want every step class to refer to these names without ambiguity, so the project compiles cleanly. Each step must keep exactly the start behaviour it has today: run immediately, run after the document completes, or run when a condition is met.

Each nested step class in this file overrides `StartType` and returns a value such as `AutoSurf.StartType.RunImmediately` or `AutoSurf.StartType.RunAfterDocumentCompleted`. The file sits in `ValnoLor.AutoSurf.Bookmaker` and imports `ValnoLor.Common`, among others. The partial name `AutoSurf` is looked up from the innermost scope outward. So if any enclosing or imported scope ever offers something else called `AutoSurf`, the lookup stops there and `StartType` is not found on it. I think that is probably what is happening now. The bare `Constants` has the same weakness. Other files import `ValnoLor.Common.Constants` as a namespace, and a second `Constants` reachable through `ValnoLor.Common` or another import would make the reference ambiguous.

My fix is to fully qualify the enum as `ValnoLor.AutoSurf.StartType` in every override. I will also add a using-alias that pins `Constants` to `ValnoLor.Common.Constants`. An alias declared in the compilation unit is preferred over names brought in by ordinary using directives, so it settles the ambiguity without editing every use site. I could rename the clashing symbol instead, but that reaches into shared code and other projects. A `global::` prefix would also work, but it reads worse, and the fully qualified form is already what the sibling files are moving to. I will keep the set of imports otherwise unchanged.

The same pattern repeats across the other bookmaker step files, including those that use `RunWhenConditionMet`. They all need the identical alias and qualification, or the build stays broken in another place. Some of them still import `ValnoLor.Common.Constants` as a namespace alongside the new alias. I need to check that these two do not conflict in any of those files. While I am in those files, I also want to drop stale using directives that point at namespaces that may no longer exist. One login step reads a mistyped `LoginButtinIdentifier` property, which probably has to follow a rename to `LoginButtonIdentifier`.

The main check is that the project compiles. Beyond that, a test should pin down each step class's `StartType` value. That proves the qualification changed only how the name is spelled, not which enum member each step returns.